The weather service code, and the service classes around it, are full of temporary variables that only hold a value for one line. Some are copied straight into a second variable, and some exist only to be returned. Examples are a download result copied into `xml`, a formatted URL stored and then returned, and a parsed time stored and then returned. This noise makes the data flow harder to follow and review. I want these methods tidied so each value goes straight to where it is used. Behaviour must stay exactly the same: same URLs, same parsing, same exception handling.

In the weather service, several methods fetch XML through `DownloadString` and then copy the result into a second variable. In the tile loop and the map-layer method, the awaited value goes into `result` and then into `xml`. In the map-image method there is also a blank line between the two. The image-URL builders put the `string.Format` output into `url` and then return it. The map-image method stores `BuildMapImages(doc, param)` in `collection` just to return it. The epoch conversion near the end stores its `DateTime` in `time` and returns it after a blank line. None of these locals are read a second time, so they add nothing and make each method look more involved than it is.

My plan is to fold each one into its use. The awaited download goes straight into `xml`, which `XDocument.Parse` reads. The format and construction expressions are returned directly. I am keeping `xml` and `doc` as named locals rather than nesting everything into one expression. The parse step and the builder call read better apart, and `doc` is used more than once in the layer method. I also leave the existing comments in place. They document the placeholder order, the lower-cased layer name, and the integer division of the offset. They should sit above the expression they describe, which is now the return.

Evaluation order and exception behaviour have to stay identical. Each `await ... ConfigureAwait(false)` still runs before `XDocument.Parse`. The try/catch blocks wrap the same calls, so a failed download or bad XML still reaches the same catch. In the epoch conversion, `value.Substring(0, 10)` still throws on a short string, and `offSet / 1000` is still integer division before the addition. The Eurorad substitution of `type` happens before the format call, as it does now, so the layer parameter is unchanged.

The same pattern shows up in other service classes: the metrics fetch, the upgrade manifest, VAST parsing, offers, and the beauty-tips and index code. I will apply the same cleanup there so the codebase stays consistent. In the upgrade manifest, the downloaded text is misleadingly named `json` even though it is fed to an `XmlSerializer`, so renaming it to `xml` is worth doing. In the offers code, `DownloadEvaluatedCobrandOffers` creates an `OfferDefinition` that the await immediately overwrites. That allocation can simply go away. I still need to check each of those call sites for a local that is read twice before removing it.

Since this is pure restructuring, I don't expect to need new tests. Existing tests, if any, should still pass unchanged. Useful things to pin down are that the Bing and map-server URL builders produce the same strings for a fixed location, zoom and size. The epoch conversion should give the same local time for a known value and offset. A download that throws should still hit the catch path in the tile-series methods.